On the WebListener host, the response's IsClientConnected does not report whether the client is still there. It only reflects whether the response's Connection header says keep-alive. Long-running handlers therefore keep working for clients that have already gone away. The property should report true while the client is connected and false once it has disconnected.

Today WebListenerResponse.IsClientConnected compares the response's "Connection" header to "keep-alive", ignoring case. That value is about connection reuse, not liveness. A dropped client still reads as connected when the header is keep-alive. A live client reads as disconnected when the header is absent or "close". The request context already has a DisconnectToken that is cancelled when the client goes away, so I'll pass that token into the WebListenerResponse constructor, keep it in a field, and return the negation of IsCancellationRequested. Polling the token fits a property better than registering a callback. It also means no header inspection at all.

The one construction site I know of, ContextWebListenerAsync, has to pass context.DisconnectToken. Any other callers of the constructor still need a look. Reading the token after the request finishes should be harmless, but that is worth confirming. A test should show that IsClientConnected is true before the client aborts and false afterwards, whatever the Connection header holds.